The sea test scene is missing pieces that the game expects, so the sailing and sea-combat tests cannot run end to end. The raft and the ships have no turning settings, so they barely steer. The berths face the wrong way. The trade and crafting rows lack the images the UI fills in. The pirate ship has no set health, and its hull is too low for a falling cannonball to strike. I want a scene where the player can take the big warship out to the pirates, turn, fire broadsides, and sink them, and where the sinking is counted once.

The scene builder sets up the raft, the dock with its berth, the player ships, and the pirate ship by hand, using `Set` for serialized fields. Several fields the behaviours depend on are never set. For the raft, these are `raftRotationSpeed`, `maxRotationSpeed` and `rotationResistanceForce`, and the same three are missing for the player ship along with `maxDistanceToPlayer`. For the pirate ship, `health` and `patrolArriveDist` are missing. Unset floats default to zero, so the raft and ships probably cannot turn, and the pirate ship probably starts with no health or never counts itself as arrived on patrol. I will give the raft 3, 6 and 1 for those turning fields and the ship 4, 3 and 2. I will tie `maxDistanceToPlayer` to the hull as `length / 2f + 2`, the same reach as the forward sensor offset.

The broadside test is what forces most of this. The test's aim helper computes a falling arc from the trajectory point down to the target. A pirate hull box centred at 1 with height 2 is a thin target for a ball coming down at an angle, so I will raise it to height 6, centred at 3, and scale the mesh hull child to match. I will drop `fireRange` from 30 to 20 so the pirates close in to where the warship's broadsides reach. I will set health to 60 so a few hits sink it; the test sets `CannonDamage` to 30. Once health crosses zero, further balls must not keep subtracting and re-trigger sinking. The guard belongs in `NpcShipController.Damaged`, which returns early when health is already at or below zero. The scene only has to make the sinking reachable.

Both docking points, the dock's `DockPoint` and the pirate ship's `NpcShipDockPoint`, sit at a local position with identity rotation. A ship that lines up to them would face along the dock rather than lie alongside it. Turning each by 90 degrees about Y should lay a ship parallel. I still need to look at how the docking code reads these transforms, to confirm it uses the forward direction.

For player ships, the box collider currently goes straight on the ship root, next to the Rigidbody and the floater. I will move it onto a child "Hull" node, as the pirate ship and raft already do with their hulls. Probably something queries colliders by child, or the root collider conflicts with the deck trigger. Either way, the shape stays the same and only its owner changes.

The UI rows need images too. `CraftRequiredItemManager` rows get an `image`. `TradeItemManager` rows get their background image wired as `imageBackground`, plus `iconBg` and `icon` children, instead of a bare Image that nothing references. The manager probably sets sprites on open, which would fail on null. The cursor's item info popup, built elsewhere in the scene, gets the same treatment.

I also want an obstacle at sea: a 6-unit box on the Ground layer, off the north shore at a fixed position near the berth. The pirate ship's `obstacleLayers` is Ground, so this rock gives the forward sensor and avoidance something real to hit. A test should pin down three things. The warship, taken to the pirates, turns and fires broadsides that hit. The pirate ship sinks once its health reaches zero and is counted exactly once. A ship can berth alongside the dock.